Advertisements never appear in the game. Nothing fetches them from the ad service when the game starts, so nothing is stored and the menu stays blank. The active-ad query also always comes back empty. Ads should be fetched at startup, stored, and shown for the current level. A failed image download should not leave the game asking for that image over and over.

In Start, AdvertisementManager finds the WebServicesManager and subscribes to WebServiceResponseObtained, but it never requests anything, so no ads are ever downloaded. GetActiveAdvertisements ignores its gameLevel and returns a fresh empty array. I'll call GetAdvertisementsFromServer at the end of Start, after the handler is attached, so the response is not missed. I'll have GetActiveAdvertisements read from PersistenceManager using gameLevel.ToString(). That way the menu reads the stored data rather than a list kept in memory, and it still works when the service is down.

When GET_ADVERTISEMENT_IMAGE fails (the error message is non-empty), the handler passes a null result to UpdateAdvertisementImage. It never removes the head of _advertisementIdList, so the same id is probably asked for again. I'll RemoveAt(0) before that call. I still need to check that UpdateAdvertisementImage doesn't also remove the id, and that the list can't be empty at that point.

Tests should cover several cases. Ads should be stored and shown after startup. Deleted, expired, modified and new ads should be reconciled on the next start. With the service stopped, the game should start and show no ad. A failed image download should not be asked for again.